The explosion bullet class ddBoom stores its spawn time in a field called stT. The name is cryptic and hard to read for anyone maintaining the collider-growth timing. The field should get a clear, descriptive name. Behaviour must stay exactly as it is, and PWXBoom should be updated the same way.

In ddBoom, Start records Time.time into the internal field stT. Update compares Time.time minus stT against 0.25f. While the elapsed time is at most 0.25, the SphereCollider radius grows by 0.2 each frame, clamped to creatureData.pwxBoomRange. Once the elapsed time is past 0.25, the collider is disabled. The logic is fine. The only problem is that "stT" does not say what it holds, so I'm renaming it to startTime. I'm choosing a plain rename over restructuring the timer, because the goal is readability with identical behaviour. The field is internal, so other classes in the assembly could touch it. PWXBoom has the same field and gets the same rename. Any other references to stT probably still need a search before this compiles cleanly.

Neither the thresholds nor the growth step change. A test should confirm three things: the radius still grows for the first 0.25 seconds, it still clamps at pwxBoomRange, and the collider is disabled afterwards. Those are the same results as before the rename.